The multi-body electrode drawing code still uses the old short names of the generate-coordinate enum (Auto, Manual, Jump). The enum now uses longer member names, so this file no longer matches it. The file should build again against the renamed members, and each mode should keep behaving exactly as it does today.

Two places in this file read MultiAttribute.Generate_Coord_Type. The shape setup checks for the Jump value. In jump mode it sets the electrode shape for every object type. Other modes only set it to None for annular sparks and otherwise keep the incoming shape. Later a switch sends Auto to CalcAutoCoordMove, Manual to ClacManualCoordMove and Jump to ClacJumpCoordMove. Any other value leaves Coords empty. The enum's members are being renamed to AutoCoordMove, ManualCoordMove and JumpCoordMove, probably so they read the same as the methods they drive. Once that happens, the short names no longer exist and this file fails to compile.

I am keeping the fix to a rename. Each old member maps one-to-one to its new name, and the branch logic, the method calls and the empty-Coords fallback stay as they are. I am not adding aliases or changing behaviour. Other users of the enum, such as UI bindings or saved settings that store member names, still need a look. A test should pin down that each mode still runs the same calculation and that jump mode still sets the shape for every object type.